The private helper that advances the pool index is spelled "setIncramentCurrentObject" in clsPooledShells and clsPooledGroup. The misspelling makes the code harder to search and read. It should be spelled correctly everywhere it is declared or called, and pooling behaviour must not change.

In clsPooledShells, both setSpawnPooledShell overloads call setIncramentCurrentObject before touching the slot at uintCurrentObject. That helper advances uintCurrentObject and wraps it back to 0 once it passes uintMaxObjects, so the cycle has uintMaxObjects+1 slots. clsPooledGroup has a helper with the same misspelling, which wraps after poPool.Length-1. I'm correcting the spelling to "Increment". I'm doing it in both classes together so the pool helpers stay consistently named and a search for the correct spelling finds them all. The bodies stay exactly as they are, including the wrap comparisons, because this is only a rename.

The method is private and has no access modifier, so callers should be limited to each class. Still, I need to search the whole project for any other reference to the old spelling, such as reflection, SendMessage strings or other pooled classes, before I call it done. No new test is needed. A compile check plus spawning past the wrap point should show the cycling is unchanged.